In the table-selection setter, the loop over CardDbFieldLink calls each item `field`, yet each item is a LinkDbFields link carrying connection type, table name and connection string. That misleads readers about what is being updated. Rename it for clarity, without changing behaviour.

When a table is picked, the setter reads TableName and, for Excel, loads the Excel columns. It then walks CardDbFieldLink and stamps each LinkDbFields entry with contype, TableName and ConStr. For Excel it sets DisplayTableFields to a default view over excelColumns; otherwise it clears ImageFolder. The loop variable is called `field`. That sits badly next to names like DisplayTableFields and UniqueFields, where "field" means a column, not a link record. A reader can easily think the loop iterates table columns.

I'll rename the variable to `link` inside the loop body only. Nothing outside the loop refers to it, so no other code needs to change. The Excel/SQL branching, the ReadExcelColumns call and the later GetDbFieldsUniqueFltr call stay exactly as they are. Since behaviour is identical, existing tests should pass unchanged. A test worth keeping would check that every link gets the connection values and the correct Excel or SQL branch.